The packet ID references passed to NFlatBufferBuilder.SendBytes use a short ID.ePACKET_ID path. In one call site it is GAME.ID.ePACKET_ID. This resolves differently depending on each file's usings and namespace. The calls should name the enum unambiguously so every send site resolves to the same packet ID type.

In the trade city recommend grid item, the continue request is sent through NFlatBufferBuilder.SendBytes with ID.ePACKET_ID.GS_FIELD_COMMAND_TRADECITY_CONTINUE_ACK and ID.ePACKET_ID.GS_FIELD_COMMAND_TRADECITY_CONTINUE_REQ. The short ID prefix only works if an imported namespace brings an ID into scope. It is probably ambiguous, or it breaks once another ID or GAME namespace becomes visible. The same pattern appears across many send sites, including the quest classes, the guild shop and the repair dialog. The notice board code even spells it GAME.ID. So the fix is to spell out PROTOCOL.GAME.ID.ePACKET_ID at every site.

I prefer full qualification over adding a using alias per file. It is explicit, it doesn't depend on each file's using list, and it matches the one form that compiles everywhere. The cast in GuildShop, where a GS_GUILD_TYPE value becomes ePACKET_ID, needs the same qualification. The argument order, the packet builders and the trailing bool stay as they are. Nothing about behavior should change, so the main check is that the project compiles and each call still passes the same enum values.